Across the Modern skin, sizes such as grid row height, drill-down column width, edit and button heights, popup bottom panel height and border radius are typed as bare numbers in each style descriptor. Tuning any of them means hunting through many files and risks inconsistency. These sizes should come from one shared place. The misspelled RefReshCustomDrawCell callback name in the grid skin should also be corrected.

The grid view descriptor sets RowHeight to 24 and, in the drill-down reskin callback, forces the drill-down column width to 24 as well. Its comment says this is deliberate so the column matches the row height. The grid lookup edit repeats the same 24 for its own row height. Many editors and buttons hardcode 32. Because the values are duplicated, changing the row height in one place would quietly break the drill-down alignment or the lookup dropdown. I'll route these through the existing Variables class, which already holds DefaultIconButtonSize and DefaultTextEditMaskBoxPadding. For the grid I'll use DefaultTableRowHeight for the row and DefaultTableDrilldownSize for the drill-down width. I'm keeping them as two constants rather than reusing the row height for the column. They mean different things, and the column could change independently later. I'll leave ColumnPanelRowHeight at its literal 24 for now.

The constants have to be added to Variables with the current values: 24 for the table sizes, 32 for edit and button heights, plus the others. That way nothing shifts visually. The callback rename to RefreshCustomDrawCell is private, so only its declaration and the assignment to CustomDrawCellCallBack change. A test should confirm that applying the skin still yields a row height and drill-down width of 24, and edit heights of 32.